Downloading all of a server's files of one type through DownloadSvrData does not work: the client asks for the file list but never gets the files back. The request it builds leaves out the file name, which the message requires. The wanted behaviour is that a client created for a file type, device type and device ID receives every file of that type in full, chunk by chunk and in order, and then reports that it has finished. This matters because temporary system files and other typed server data are fetched this way.

In the request-building code, the file-info request sets DevType, DevID and UnitID (the file type cast to int) and then calls Build(). FileName is the message's one required field and it is never set. A protobuf builder with a missing required field probably refuses to build, so the request either fails or never goes out. For this client the intent is "every file of this type", not one named file. So I set FileName to an empty string. That fills the required field without naming a file, and I leave a comment saying why it is empty. Making the field optional would mean changing the shared protocol definition, which the server side also uses. An empty name keeps the wire format as it is.

To test it I want the real client against the in-process TestServer. I will check that the server treats an empty name as "all files" when I wire up its SvrFiles table. DownloadSvrData takes only a host, so I subclass it and set the protected _port in the constructor. The comment on it records the assumption that this runs before the link thread's first connect, about 100 ms later. The server is started on port 0 and its actual Port is passed in.

The test should cover a file larger than one chunk (NDC_CHUNK plus a few bytes) next to a tiny one, both under the same type and device ID 3. On CONNECTED the test calls SendGetFileInfo. Each data response is checked so its StartPos equals the bytes already received for that file, which shows the chunks arrive contiguous and in order. The FINISH event sets a wait handle with a 15-second timeout. After that the test asserts that Finished is true and that both files match byte for byte. The client is disposed in a finally block so a failure does not leave its link thread running.